The shared test articles, both the produce articles and the transport articles, are built with the plain parameterless ArticleContract constructor. Articles made that way probably do not match how real articles are set up in the service, so tests that use these fixtures can hit missing or uninitialised parts that production data would always have. Every test article should be created in the same fully initialised form as a real article, passing true to the ArticleContract constructor. The values each fixture sets explicitly must stay as they are, so tests can rely on realistic article data.

Today every static fixture here is a `new ArticleContract { ... }` with an object initializer. That covers the produce articles (Dole, RutaBaga, RutaBaga2, Lok, RodKal, RodKal2, ReturBack) and everything in the "Transport articles" region. Each one sets Id, Name, ClassId = (int)ArticleClass.WarehouseClass and other properties. Whatever the parameterless constructor does not set stays at its default. My reading is that this constructor deliberately does little, probably so serializers and mappers can build an empty contract and fill it in. For test data that is the wrong starting point. The fixtures should look like articles the service would really produce.

The fix is to build each fixture through the ArticleContract constructor that takes a boolean, passing true, so the contract initialises itself fully before the initializer runs. I still need to check what true turns on in that constructor. My guess is that it sets up nested collections or default sub-objects that service code assumes are non-null. I want to confirm that before relying on it in assertions.

I am not changing the parameterless constructor to always do this work. Deserialization and other infrastructure probably depend on it staying lean. Making it heavier could also quietly change behaviour wherever contracts get rehydrated. I am also not copying the missing defaults into each of these initializers. That would repeat the same setup seventeen times and drift whenever the contract gains a field. Putting the flag on the constructor keeps the initialisation logic in one place, and each call site says plainly that it wants a complete instance.

C# runs the constructor body before the object initializer. So anything these fixtures set explicitly, such as ClassId, Id and Name, still wins over what the constructor assigns. The fixture values should stay the same, but I need to check that the constructor does not set something the initializers only partly override in a way that changes meaning. Two more points need care. These are static fields, so one instance is shared by every test in the process. Any collections the constructor creates are shared too, and a test that changes them would leak state into other tests; that risk is not new, but it gets more visible. TestArticleContractRutaBaga and TestArticleContractRutaBaga2 both use Id "99KÅ20". I am leaving that alone, but duplicate-key lookups in tests may still depend on it.

Outside this class, ArticleContract needs the boolean constructor if it does not already have it. Any other test data builders, seeders or tests that create ArticleContract directly should probably switch to the same form so fixtures stay consistent. I will search the solution for remaining parameterless uses and decide case by case. Uses in serialization paths should stay as they are.

A test should pin down that every public static ArticleContract in this class comes out in the initialised state. It can check that whatever the true flag sets up is non-null or populated. Reflecting over the static fields keeps that check automatic as new fixtures are added. A second assertion should confirm that explicitly set values survive construction, for example that ClassId still equals (int)ArticleClass.WarehouseClass and Id matches the literal for a couple of representative fixtures. Then a later change to the constructor cannot silently overwrite them.